The text component's status snapshot, which is read by the test client, has no way to fill itself from a live text component. Tests need one call that captures everything: text, displayed text, localisation, sizing, alignment, overflow, RTL flags and culling state. Resizing a component to its preferred size in both directions should also take a simple call with no arguments.

The nested `Status` type in `GARRAREXTextMeshProUGUI` declares fields such as `Text`, `DisplayedText`, `LocaliseKey`, `BestFit_Min`/`BestFit_Max`, `TextAlignment`, `OverflowMode`, `CheckRTL`, `OverrideMaxExtent` and `ForcedCulling`. Nothing copies a component's state into them. I'll add a constructor that takes the component, passes it to the base constructor for the shared fields, and reads the rest straight from the component. That includes private members like `m_LocaliseUpper`, `m_CheckRTL` and `m_RightAlignedRTL`, which a nested type can access. An outside builder could not reach those members, so the constructor belongs here. `ForcedCulling` becomes true only when `m_ForceCullingReferences` is non-null and holds at least one entry, so a null list has to be guarded.

I'm also giving both parameters of `SetSizeToPreferredSize` a default of true, so the common call needs no arguments, while the existing two-argument calls keep working. A test should build a `Status` from a configured component and check each field, including `ForcedCulling` with a null list and with an empty one. Separately, a caller that passes `TextSettings.TextAnchor` to `ConvertUnityTextAnchor` now needs an explicit `TextAnchor` cast. I'll confirm what type that field is now.